The "cancel without confirm" delivery action does not behave as its name says: it runs a reduced "only cancel the delivery" path. It should run the full cancellation and treat the operator's confirmation as already given. The ride-cancellation warning shown before changing the address must keep working.

Right now Events_DeliveryCancelWithoutConfirm calls CancelDelivery with isOnlyCancelDelivery set to true. That flag limits what the cancellation does, so the handler is probably missing steps the normal cancel path runs. The handler's name implies something else: a full cancellation that skips the prompt. I am reworking CancelDelivery's flags so the caller can say the cancellation is already confirmed. The handler then passes isConfirm: true and no longer picks the restricted mode. I still need to check that CancelDelivery reads isConfirm that way, meaning it skips the dialog. If it instead means "ask first", the name and the handler disagree. I also need to check that any other caller of isOnlyCancelDelivery is updated.

In a related spot, GetRideCancelationMessage on deliveryOperationsController is changing its signature in another file, and the isWarningOnAddressChange name goes away. I pass true by position and keep the same meaning: this warning comes from the address-change flow, gated by CancelEcsCourierAndRideWarningShown. A test should check three things. The without-confirm event cancels without showing a dialog. It does the full cancellation. The address-change path still shows the warning, and returns (false, null) when the operator declines.